The report-printing routine that draws the IgG results table and the class legend is hard to maintain because many of its local variables have misleading or meaningless names. One variable named like a Y coordinate actually holds an X position, and others carry names such as y2500, baro, ogroundrectB and caretton that say nothing about what they measure. Anyone adjusting this layout has to trace each value back to learn what it is. I want these locals to have descriptive names that match their purpose, with the printed page staying exactly as it is now.

The method lays out a results frame in several steps. It shades a grey band and rules a line at the top of the IgG header row, draws horizontal and vertical rules that split the table into columns, and tints result rows red or grey by class when TestName_eq_lz is set. Below the table it draws a legend box. The box has a grey header quarter and three class rows numbered 0 to 2, followed by a kit text line and a comment frame. The geometry is right, but the locals holding it are named in ways that hide what they are.

The worst case is textLeft4Y. It is assigned from left4wellX and is then used as an X position and as a width offset, so the name points the reader at the wrong axis. y2500 and y0050 look like value thresholds, yet they are Y coordinates. y2500 is the top of the IgG header rectangle and later bounds several vertical rules, so I'll call it yIgGZeile. y0050 is taken from hrulemidY at the top of the row area, so yTabelleOben fits. rec_zeff_brush is the rectangle the class tint fills, so faerbungsRechteck. baro is a spacing unit used for the legend offsets and again for the comment frame, so abstand. ogroundrect holds the legend title and becomes legendenTitelRahmen, and ogroundrectB is the legend box itself and becomes legendenRahmen. caretton is the midpoint between the well column and the kit-key column, so kitWellMitteX. The German naming matches the surrounding code, which already uses names like fruleRechteck, ergebnisrahmen and kommentarrahmen.

I am limiting this to renames and leaving the expressions alone. The code suggests bigger cleanups: pulling the legend into its own method, turning the magic fractions 0.14, 0.40 and 0.20 into named constants, or removing the line that sets abstand to 10 when chip.Is_EuroBio even though it already starts at 10. Each of those is a separate change that goes beyond a rename and needs its own review. Mixing them in would make it harder to confirm that the output hasn't moved. A pure rename can be checked by eye, expression by expression.

Every use must move with its declaration. baro is read in the legend title offset, the legend box offset, and much later in the kommentarrahmen construction, so the late use must not be missed. ogroundrectB is read in many places inside the comment loop and again when the kit text line is positioned. yTabelleOben is only assigned in the code I'm touching, and I should check whether anything reads it later. kitWellMitteX is also only assigned here, so I should check that too before deciding whether it is dead. I also need to confirm that none of the new names collide with a field, parameter or other local in this class, because a clash would either fail to compile or, worse, silently shadow a member.

The same kind of cleanup is happening in neighbouring code. There, magic SDK return codes and parameter numbers are being swapped for named ICube constants, and short locals like x, y, z and strBN get real names. This method takes no such constants, so only local renames apply here.

The main check is that the printed output is unchanged. Build the project, then render the same result report to an image or print preview before and after the change. Cover both a TestName_eq_lz chip so the red and grey tints appear and a normal chip, and compare the pages pixel for pixel. Every rule, shaded band, legend row and the comment frame position should land on identical coordinates. Any difference would point to a misassigned name.